When a new directory type is added with extra language values (for example an English value next to the Russian main one), only the main-language value gets saved. The extra language values should be stored alongside the new type, so they become available in those languages.

In the view model's handler for the DIRECTORY_TYPE_ADD response, a positive result makes the code loop over waitPackets and fire LangResourceSetRequest for each pending other-language value. It drops the id that each request returns, and it leaves the old entries in the dictionary. So the responses to those language requests probably never match anything being waited on, and the extra values are not saved. My fix is to snapshot waitPackets.Values, clear the dictionary, and re-add each tuple under the id its new LangResourceSetRequest returns. That way the later responses can be matched. I am not patching the lookup on the response side: the request id is the key the dictionary is built on. When the result is not positive, the dictionary is still cleared as before.

The existing UI test only saves a type with its main value. I will extend it to open DirectoryTypeAddOtherLang, pick "en" from Langs, enter "Districts", and add that value before saving. After the success answer and the list update, the test should assert that App.DataService.DirectoryTypes has districts_extra with Lang 2 and value "Districts".